Three faults in the action editor and action files need fixing. Clicking a column header in the operations grid sorts the rows, so they no longer match the order in which the operations run. If a user picks an IfError value on a new row before choosing its method, that choice is lost or breaks the editor. Deleting a row that never got a method also fails. Separately, a parameter whose constant or default value is an empty string does not load back after saving. The wanted outcome is that the grid keeps operation order and that new rows, deleted rows and empty values all behave predictably.

In the action editor grid, the columns use the default sort mode, so a header click reorders the rows. The rows stand for operations that run in sequence, so any sort is misleading. The simplest fix is to mark colDisplayed, the column a header click sorts by, as NotSortable. I will pin it down with a test that invokes OnColumnHeaderMouseClick on column 1. The test then checks that the non-new rows still read "Log", "Add".

The row-change handling assumes every row already has an ActionOperation in colDisplayed. If the user sets IfError first, the column-changing branch casts a null cell to ActionOperation. I will guard that branch so it only runs when the cell holds an ActionOperation. When the method is chosen later and the operation is created, any int already sitting in colIsError should be copied into operation.IfError instead of being dropped. Deleting such a method-less row hits the same kind of hard cast. A soft cast there gives a null, and Operations.Remove(null) should just return false. That probably needs a check against the collection type. The editor test will walk through this sequence. It picks "Break" on the new row, then sets the method to "Add". It then picks "Continue" on another new row and deletes that row through ProcessDataGridViewKey with Delete, before adding "Log". The saved file should then hold Add with Break and no leftover row.

For parameters, the reader calls ReadStartElement, then ReadString, then ReadEndElement on Value and DefaultValue. An empty string is written as a self-closing element, so ReadEndElement finds no end tag and throws. ReadElementString handles both the empty and the full form, and it moves past the element in either case. I will read the text with it once, before the type check. If Type is absent, the text is simply discarded, which leaves the untyped path unchanged. The serialization test adds a "Blank" parameter whose ConstValue and DefaultValue are both "". It then asserts the key order Text, Empty, Blank, Default and that both values come back as empty strings.

Other suites are being extended at the same time, but those tests cover their own areas. Here I only need the editor ordering and row-lifecycle test and the MethodParam round trip.